The native interop declarations in Module1 carry opaque three-letter names such as qna, qsm, qey, qez, qfa, qhg, qhi and qhk. Nothing in a call site says whether a call destroys a command object, copies a skin control base or reads a vector angle. That makes the managed wrappers hard to review and easy to misuse. The command destructors, the skin control base copy/destroy/assign trio and the three vector accessors should have names that state their job. Every caller across the partial class should read clearly, and behaviour must stay exactly the same.

Module1 declares a run of static extern unsafe methods marked MethodImplOptions.Unmanaged and PreserveSig with SuppressUnmanagedCodeSecurity. Each takes raw pointers to native types. Ten of them take a single pointer to a command or info object and return void: cCmdData, cCmdMaterialSteel, cCmdLicence, cCmdGenerateLoadComb, cInfoUICommandList, cCmdOpenCSPIFile, cCmdPushLog, cCmdProgressBar, cCmdMessageBox and cCmdDBAdd. Their shape and the way callers use them mark them as destructors. Three more work on csSkin.t_ControlBase. qey and qfa take a destination and a source, and qez takes one pointer. The comment in the skin helpers says every control type is copied, assigned and destroyed through its t_ControlBase part. The last three take a csVector pointer and return a double.

The trouble is readability and nothing more. A wrapper that calls qez tells a reviewer nothing. Telling qey from qfa matters a lot, because one builds fresh storage and the other overwrites live storage. Confusing them would leak or double-free. The same renaming is already going on in the neighbouring files: ygt becomes NativeStringDestroy, pvv becomes NativeStringConstruct, yfr..yfu become CmdDBExportDestruct and the rest, and oo becomes char_buffer. This file should follow that convention. Command destructors get the class name without the leading c plus Destruct. The skin trio becomes SkinControlBaseCopyConstruct, SkinControlBaseDestruct and SkinControlBaseAssign. The vector accessors become VectorAngleX, VectorAngleY and VectorAngleZ. I still want to check those three against their callers, so the axis in each name matches what each call site expects.

I rename the declarations in place and do not add wrapper methods with good names over the old ones. A wrapper layer doubles the surface and keeps the opaque names around to be called by mistake. Signatures, attributes, parameter types and return types stay exactly as they are. Only the identifiers change. One point still needs a look: how these unmanaged externs bind to their native bodies. I expect the binding goes through the method's metadata and not its name, so a rename should not break it. I will confirm that before relying on it.

Name collisions are the real hazard in a partial class that spreads across many files. The other file shows the risk directly. A managed helper there was already called InfoDBBatchDestruct while taking a cCmdDBBatch*, and it has to become CmdDBBatchDestruct to free the name. Before settling each new name here, I search the whole partial class for an existing member with that name. An identical signature would fail to compile. A different pointer type would silently form an overload, and a call could then bind somewhere unexpected. I pay extra attention to short names like CmdDataDestruct and CmdDBAddDestruct.

Every call site has to move with the declarations. The skin helpers currently call qey on (csSkin.t_ControlBase*)self, and the same helpers probably call qez and qfa. Deleting-destructor and teardown wrappers for each command type probably call the q-names. The vector callers need updating too. Doc comments that mention the old names also need fixing, as the neighbouring file already does for sxg/sxh/sxi. A leftover reference to a removed name will stop the build, so the compiler catches any call site I miss.

For tests, the build succeeding is the first check. Beyond that, a reflection test should confirm that each new method exists on Module1 with exactly the expected parameter and return types, and that none of the old names remain. A behavioural check should copy-construct, assign and destroy a skin control through the renamed trio, and should read the three vector angles off a known vector. The results must match what the code produced before the rename.